When a cashier taps a category chip on the taking screen, or closes a dialog such as the discard prompt after "new order", the next barcode scanned with a keyboard-wedge scanner is lost and no item is added. The tap redraws the part that held the focused control, or the dialog closes, and keyboard focus ends up nowhere. Keys then reach only the window and miss the shell's scan reader. A scan made right after a tap or a dialog should add the item as usual.

The shell reads wedge-scanner input through a tunnel KeyDown handler, OnPreviewKeyDown, that it attaches to the Window and detaches again on teardown, along with the idle-activity handlers. When a sheet closes, the existing code hands focus back to the taking screen only if no sheets remain and focus is not already inside it. Nothing covers two other cases. A category chip takes focus on a real pointer press and is then dropped when the strip redraws. A dialog closes without going through that sheet path. Either way focus lands on no element, keys go only to the window, and the scan goes missing.

I want to watch the window's own IsKeyboardFocusWithin and react when it turns false. Window.PropertyChanged is the hook, filtered to that property. I subscribe it next to the KeyDown handler, with a -= before the += so a second attach does not add it twice, and unsubscribe it in the teardown path. Focus can flip to false for a moment while it moves between controls. So I post the check at Input priority and re-check at run time that no element is focused through Window.FocusManager. I also check that no sheets are open, that _designHost is not visible, and that DialogOpen is false, so I never pull focus out from under an overlay. Only then do I focus _takingHost's content. Patching each chip and each dialog one by one would miss the next place that drops focus.

The test should use real mouse down and up events on a category chip, not a synthetic click, so the chip truly takes and loses focus. A scan after that should add one item. Then I open the discard prompt from new order and cancel it, and a second scan should bring the quantity to two.